The PDV synchroniser and other older callers no longer compile against the Comunicacao class. They still call asAuthenticarionHeaderValue, the older misspelled name of the authentication-header setter, and they still use a five-argument constructor (base URL, API URL, token, session user, alternative base URL). Both forms should work again and behave exactly like the current API, so those callers build and run unchanged.

Today Comunicacao offers asAuthenticationHeaderValue, asAuthenticationHeaderBasic and asSesseionUser as fluent setters. Its constructor takes a base URL, an API URL and an alternative base URL. Callers written against the older surface use the misspelled method name and pass the token and session user straight into the constructor, so they break. I don't want to rename the current method back or edit every caller. Instead I'll add a thin alias, asAuthenticarionHeaderValue, that forwards to asAuthenticationHeaderValue and returns its result, so the two cannot drift apart. The odd spelling of asSesseionUser is not mine to change here.

For the constructor, I'll chain to the existing three-argument one so its setup still runs first. After that I apply the token with the Basic scheme through asAuthenticationHeaderBasic, and the session user through asSesseionUser. Both are guarded with string.IsNullOrEmpty, so passing null or an empty string leaves that part unset instead of sending an empty header. Tests should check four things. The alias returns the same instance and sets the same header as the current method. The five-argument constructor with a token produces a Basic header. Null or empty token and session user leave nothing set. The URLs end up identical to those from the three-argument form.